Thumbnail images loaded into the timeline grid stay locked on disk after the grid is filled. Users cannot rename, replace or delete them while the editor is open, and each reload holds more handles. Clip placement is also slightly off. The duration's last field counts frames at 25 per second, but it is read as hundredths of a second, so every clip starts a little early or late. The error builds up along the timeline. Thumbnails should load without holding files open, and each clip should start exactly where the previous one ends, down to the frame.

Two code paths fill the Thumbnail column. One walks the existing rows using the ImagePath cell, and the other loads saved items using item.ThumbnailImage. Both do the same thing: Image.FromStream(File.OpenRead(...)), then resizeImage to 50×50 and store the result in the cell. When the file is missing, both read No-image-icon.png from the startup folder instead. Neither the stream nor the source Image is ever disposed. GDI+ keeps the stream alive for the image's lifetime, so the file stays open until the finalizer happens to run. That explains the locked thumbnails and the handles piling up on every reload. The placeholder icon leaks the same way, once for every row that lacks a thumbnail.

The fix is to wrap both the stream and the source image in using blocks around the resize, on all four branches. This only works if resizeImage returns a new, independent bitmap rather than a wrapper around the source image. If it returned the source, disposing it would leave a dead image in the cell. I need to check resizeImage before relying on this. I could load through a MemoryStream copy instead, but that still leaves an undisposed Image, and the thumbnail is resized right away anyway, so disposing right after the resize is simpler. The same pattern exists in the project grid, where PThumbnail is filled at 40×50 with a fallback to Folder Videos.ico, and it needs the same treatment.

The timing bug is in the code that builds each clip's record. TimeToFrames(Start_DateTime, End_DateTime) returns a string in hh:mm:ss plus a frame field. The code passes it to TimeSpan.ParseExact with the pattern hh\:mm\:ss\:ff, where ff means hundredths of a second. A trailing 12 therefore becomes 120 ms, when 12 frames at 25 per second is 480 ms. The duration feeds the running position that global_StPosition carries between calls, because each clip starts where the previous one ended. The error therefore grows with every clip. The format string cannot express frames, so I will parse the first eight characters as hh:mm:ss. Then I take the text after the separator at index 8, convert it to an integer and add that many times 40 ms.

For edge cases, Substring(0, 8) and Substring(9) throw if TimeToFrames ever returns a shorter string. That is the same failure mode as ParseExact throwing on a malformed value, so the existing assumption stays and nothing new is hidden. I will reword the comment from "ff as hundredths" to the 1/25 s meaning. Frame values up to 24 map to at most 960 ms, which stays under a second. Nothing here checks that range, though. I am also treating 25 fps as fixed, which matches the comment's stated frame unit.

A test should feed a span such as 00:00:01:12 and expect 1480 ms. It should check that 00:00:00:24 gives 960 ms, and that two clips laid end to end start the second at exactly the first clip's end. For the thumbnails, a test should load the grid and then confirm that the thumbnail file can be deleted or overwritten immediately, including when the placeholder icon is used.